When the database connection is set to use Windows (trusted) authentication, the SQL Server version check still tries to log in with the SQL user and password. That login is usually empty or wrong, so setup fails. Trusted-connection setups should get the server version and carry on.

Today the block opens mmsDatabaseWriteConnection through NewConnection(_connectData). It then calls GetSQLServerProductVersion with _connectData.Server, User and Password. The existing comment says that helper opens its own connection with the SQL credentials and never uses the trusted flag. So when UseTrustedConnection is set, the version lookup probably authenticates with blank or stale SQL credentials and fails, even though the main connection works. Rather than teach the helper about trusted mode, I branch on _connectData.UseTrustedConnection. In that case I build the Version from mmsDatabaseWriteConnection.ServerVersion, which reuses the connection already in hand. This assumes NewConnection returns an opened connection, since ServerVersion needs an open connection. I still need to check that. The SQL-credential path stays exactly as it is.

A test should pin down two things. With a trusted connection, no login using User/Password is attempted, and the version comes from the open connection. With SQL auth, GetSQLServerProductVersion is still called with server, user and password. ServerVersion is a dotted string, and I am assuming it parses with new Version, so that parse deserves a check too.